In RollingFileLogger's cleanup code, the projected sequences of in-memory and on-disk log files are named `inMemWithSize2` and `onDiskWithSize2`. No first version of either exists, so the trailing "2" misleads readers into looking for one. The names should read cleanly, matching the wider effort across the codebase to give locals plain, descriptive names. Behaviour must not change.

The code orders file paths by `File.GetLastWriteTime` in descending order, then projects each one into a `FileEntry<DateTime, long, string>` holding its write time, length and path. In the in-memory branch, that sequence feeds `filesToReduceSize` after skipping the two newest entries. In the on-disk branch, it is iterated to total up folder size and erase old files. Both locals carry a "2" suffix, and the context in this method has no unsuffixed sibling it would clash with. That suffix is just noise, so I rename them to `inMemWithSize` and `onDiskWithSize`. A broader restructuring would add risk to a purely cosmetic cleanup.

The two variables live in separate branches, so reusing the `WithSize` pattern shouldn't collide. Still, I should confirm that neither new name is already declared elsewhere in the same method scope, because C# rejects shadowed locals. Each rename also has to reach every use: the `Skip(2)` call and the `foreach`. The existing tests around log rotation and size trimming should pass unchanged. No new test is needed beyond a compile check, since nothing semantic moves.